The public method on SkillTreasureManager that draws a skill for a given rarity is named SelectBlock, but it returns a SkillType.Type. The name is misleading for anyone reading or calling it. It should be renamed SelectSkill, and every caller should keep working.

SelectBlock takes a SkillType.RarityType, builds a list of candidate skill types of that rarity, and returns one SkillType.Type. The rest of the class talks about skills: the local it feeds is selectedSkill, and the levelup flow uses it. The word "block" describes nothing here. Callers end up writing things like selectSkill = ...SelectBlock(...), which reads as though the wrong thing is returned. I am renaming the method to SelectSkill without changing its signature or body, so its behaviour stays exactly the same.

I am not adding a forwarding SelectBlock alias. There are only a few call sites, and keeping both names would preserve the confusion. Since the method is public, I have to update every caller: the levelup path inside this class and the two calls through SkillTreasureManager.Instance() in MultiTreasure. I still need to search the project for other references, including any made by string or reflection. No new test is needed, because behaviour does not change. A successful compile is the real check.